The report test still asserts what ShowReports returns, both its explorer error and its "report folder not found" message. Those checks depend on opening a file browser, which a test host cannot rely on, and ShowReports is going away. The test should keep covering clearing report data and report creation without them.

The test writes a canceled-task report and creates report lines. It then expects ShowReports to fail with ExplorerError. It clears the report data, deletes the folder, and expects ShowReports to report the folder as not found. Finally it checks that CreateReport fails with the combined "Failed to create … csv" and "Missing data" detail. The ShowReports assertions tie the test to a command that tries to open an explorer window. With that command going away, probably in other files, both assertions have to go or the test breaks.

I'll remove just those two checks. Everything else keeps its current order and expectations: ClearReportData still returns "(no result)", the folder is still deleted, and CreateReport still must fail with the same regex. That keeps coverage of the deleted-folder path through CreateReport instead of ShowReports. I still need to check that nothing else in the tests calls ShowReports or uses ExplorerError, and drop that helper if it ends up unused.